The cash drawer setup dialog test is brittle. It drives the "test open" button against COM6 and then requires that the simulated port has received exactly the five custom command bytes. The test should exercise a common port such as COM1 and should not break if that port has already received other bytes. It should check that the last five bytes sent are the custom open command.

Today the test opens dlgSetupCashDrawer, sets cmbPort to COM6, enables chkCustomCommand, enters the code 1B70001AFA and clicks btnTestOpen_Click. It then waits until Devices.DevicePorts.Written("COM6") is exactly five bytes long and compares the whole buffer to 1B 70 00 1A FA. Both checks assume the port buffer is empty beforehand. If I move the test to COM1, a port other tests or the dialog itself probably also touch, earlier traffic could already sit in the buffer. Then the equality wait never succeeds and the full-buffer comparison fails even though the right command went out.

So I switch to COM1 and relax the wait to a length of at least five. After the dialog closes, I read the written bytes once and compare only the trailing five, using Skip(sent.Length - 5). That needs System.Linq in scope, which I still need to check in the usings. Clearing the buffer first would also work, but it depends on what DevicePorts exposes. The test should still pin down that cancelling leaves SysCfg.m_CashDrawer_Port as NOT_DEFINED and restores m_CashDrawer_CustomCode to "27,112,0,150,250", and that the value converted during the click is "27,112,0,26,250".